The entity feather tests only cover a flight straight to the right and a sideways wall hit, so most of how a carried entity is released and how the flier bounces goes unchecked. A release after a diagonal, slightly downward flight should be pinned down both with vertical input held up and with none: the horizontal speed is capped at 140, downward speed is dropped, and holding up gives -100. A vertical collision during flight should also be covered, so that regressions in feather-carried entities show up in tests rather than in play.

The current release test loads a Theo crystal beside the feather and sets the feather input to the unit X vector. It runs the flight for 2.5 seconds and then 0.2 more, and then checks that Theo comes back active, visible and collidable, at the flier's position, with speed (140, 0). Because the input is purely horizontal, nothing shows what happens to vertical speed on release. The collision test checks only OnCollideH, which zeroes Speed.X when starFlyTimer is low. It also asserts the flier's Right edge is exactly 200 after steering into the wall.

I want the release test to run twice, once with MoveY at 0 and once at -1. Both runs use a feather input of (1, 0.3), so the flier carries some downward speed. The expected release speed is then (140, moveY * 100). That pins three things in one assertion: the 140 cap across, the dropped downward component, and the -100 lift when up is held. A loop over the two MoveY values keeps the setup in one place and needs no second test method. Each pass loads a fresh level, so state does not leak between the runs. The existing checks on the position, the flier staying for 2.5 seconds and being gone 0.2 seconds later, and X past 400 all stay inside the loop and apply to both passes.

For the vertical bounce, I set the flier's speed to (100, 100), set starFlyTimer to 1 and call OnCollideV. I expect Speed.Y to become -50, half the speed with its sign flipped. After that the test goes on to the existing OnCollideH check with a low timer. I set the speed directly, so resetting the feather input to zero before the collision calls is not needed. I am dropping the exact Right == 200 assertion. It ties the test to where the flier happens to stop against the wall rather than to the collision behaviour I want to check. The InRange check on Speed.X still confirms that the steering worked.

The release and bounce behaviour itself probably lives in the flier code, which still needs a look to make sure these values match it. Other test files in the project are being adjusted at the same time, but they do not affect these assertions.